When an enemy AI reaches a dead-end waypoint, one whose only link leads back to the waypoint it just came from, choosing the next waypoint never succeeds and the AI gets stuck there. At a dead end it should simply turn back.

Right now `NextPath` reads the links of the current waypoint's `Waypointmanager`, stores their count in `aofp`, and picks one link at random. It then looks that link up by name in this AI's `waypoints`. The pick is accepted only if `RandomPath` differs from both `CurrentWay` and `lastway`, and otherwise it repeats. At a dead end the only link is `lastway`, so no pick can ever be accepted. Depending on how the repeat is driven, the AI probably either loops forever or never advances.

I will keep the no-backtracking rule and relax it only when `aofp == 1`. Dropping the `lastway` check altogether would let the AI reverse at every junction, and that is not wanted. A single link pointing at `CurrentWay` itself is still rejected, which matches the existing rule. A test should pin the dead-end case. It should give Waypoint2 only a link to Waypoint1, set `CurrentWay` and `RandomPath` to 2 and `lastway` to 1, call `NextPath`, and expect `RandomPath` to be 1. I'll also update the comment to describe the turn-back behaviour.